Avatar parts keyed as "_ctb", "_ct" or "_tb" always get the first job symbol, whatever job the key names. So job-specific variants of these parts cannot be told apart or shown right. The job in the key should be kept for these parts.

Today the switch that parses an avatar asset key sets wepSym and jobSym to placeholders for the "_ctb", "_ct" and "_tb" cases, with siteDiv 10, 11 and 12. It uses m_WepSymS[0] and m_JobSymS[0], and the comment calls each "a convenient value". It reads sexSym from splitKey[0] and subDiv from splitKey[3], but splitKey[2], which probably holds the job segment, is never read. So every job collapses onto one symbol.

I'll set jobSym from splitKey[2] in all three cases. The weapon placeholder stays, since these parts still don't vary by weapon. I'm not going through m_JobSymS here, which also means the value is not checked against that list. I still need to check how jobSym is used later and whether those key formats always carry a job at index 2. A test should parse one key of each of the three kinds with a non-default job and check that jobSym matches it, while sexSym and subDiv come out the same as before.